When I edit an existing order point on a good and pick a different store, saving updates only the order point value and the row keeps its old store. The edited row should take the chosen store as well, so the per-store order points stay correct.

In the edit branch of InsertUpdateOrderPointGoodCodeXStore, the code finds the focused row's view model in LstOrderPointGoodCodeXStore by ID. It then sets only OrderPoint from txtOPOrderPoint. The storeID and storeName chosen in the store box are ignored on edit. The else branch probably uses them when inserting, which is where they come from. So the grid and the saved data keep the old store.

The fix is to wrap the null-checked assignment in a block and also set StoreID and StoreName on the found item. I keep the lookup by ID instead of rebuilding the item, so the ID and GoodCodeID stay the same. I still need to check whether picking a store that another row already uses should be blocked or caught by a duplicate check. The test puts the form in edit mode on a row with store A, picks store B, enters 7, and asserts the item ends up with 7, 2 and "B".